The blocked-users list still loads through the old relation-list request, the old network service, and the old loading flags and callbacks. The rest of the list screens have moved to the current friend protocol and request style. The blocked list should fetch the user's blocked friends with the current friend-list request and fill itself with those friend entries so each row can show a name and avatar. Failures, whether from the list request or the profile fetch, should be reported with their error code and leave the list in a failed state. This keeps the screen consistent with the other lists and the shared list view.

Right now `Load` sets `isLoading` and takes the current page from `PageController.page`, remembering its `from` page. It sends a `GetRelationListReq` of type `FriendType_Black` through `NetService.SentRequest`. On reply it ignores the result if the current page has changed. It reports errors through `onLoadFailed(new ErrCodeInfo(...))`, clears `data.items` and adds each `Record`. It then asks `User.BatchGetUserInfoThenLoadImgResource` for profiles, reverses the source page's transition, and calls `onLoaded`. The failure callback there passes an `ErrCodeInfo` with no code. All of this sits on APIs the other list models are leaving. The sibling list models now set `state`, use `items = null` plus `Append`, and send through a typed `TMRequest` with a `ResultCallback`.

I'll follow that same pattern. The request becomes `GetFriendListReq` with `friend_type` set to `FriendType.kTypeBlack`, sent via `TMRequest<GetFriendListReq, GetFriendListRsp>.DoRequest`. The owning page comes from `GetComponentInParent<Page>()` rather than the global controller. That matches how the around list now finds its page. The stale-reply check becomes "the page exists and is no longer active in the hierarchy". The items become `FriendInfo` entries, because the row's `SyncWithDataContext` and `Remove` cast `dataContext` to `FriendInfo` and read `nick_name` and `inner_id`. I collect the `inner_id`s and hand them to `BatchUserManager.BatchGetUserInfo`. On failure I call `TriggerErrorHappened` with the code and set the state to failed; on success I set it to loaded. The `source.Reverse(1f)` step has no counterpart in the new flow, so I'm dropping it along with the `from` lookup.

There are some edge cases. If no parent `Page` is found, the stale check is skipped and the reply is always applied. Setting `items = null` before appending keeps repeated loads from doubling rows. An empty blocked list sends an empty id list to `BatchGetUserInfo`, and I still need to check that this calls back so the state reaches loaded. The import changes go along with this: the old `Cupid.Common.Util` and `Venus.Common.Util` usings go, and `Venus.Manager` and `Cupid.Network.Request` come in.

A test should pin down four things. An error reply sets the failed state and reports the code. A reply arriving after the page is deactivated changes nothing. Two loads in a row leave one copy of each blocked friend. A profile-fetch failure ends in the failed state rather than loaded.